Many of our game tests check that nothing logs an error or exception while a scenario runs. Each one does this by hand: it builds a list, writes a lambda on Application.logMessageReceived, and unhooks it at the end, in a try/finally or by an explicit line. The same few lines are copied across many test files, one file keeps its own private helper, and forgetting the unhook would leave a listener attached to later tests. I want this error-capturing to be shared by all the tests, with the same behaviour each test has today.

Today each affected test declares a List of strings and an Application.LogCallback that adds the text when the LogType is Error or Exception. It subscribes that callback and unsubscribes it either in a finally block or by a plain line before the asserts. The logic is the same everywhere. One test class already wraps it in a private sealed ErrorLog that implements IDisposable, but nothing outside that class can use it.

I'll move that helper up to an internal sealed class in the Game.Tests namespace, next to the other shared helpers, and drop the private copy. Each test then uses it in whichever way fits its current shape. Where a test subscribes just before a try/finally that only unhooks the listener, a using block replaces it. Where the finally also does other cleanup, such as clearing the store controller in the shop test, I keep the try/finally and call Dispose in it. In the two tests that unhook by a plain line before asserting, I create the log up front and call Dispose before Assert.Empty(log.Errors). That keeps their order: stop listening, then check. It also keeps their weakness, because an exception before that line leaves the listener attached.

For the door test, the listener is still created only after the setup and the door lookup, so errors logged during setup stay out of the check, as they do now. Every test should end up asserting Assert.Empty on the log's Errors, with the same filter as before: only Error and Exception count. I also need to check that no other test still refers to the removed private class.